The interactive I/O window lets me write, read, query and ask for the next system error on a connected instrument. It has no way to send a device clear or to read the status byte. When an instrument hangs mid-transfer or I want to check service-request or message-available bits, I have to leave the tool and use another VISA utility. I want both operations available from the interactive I/O view whenever a session is connected. Each should be logged to the message output like the other commands, with any I/O failure reported the same way.

The view model opens a message-based VISA session and exposes relay commands for write, read, query and system error. Each one is enabled by IsConnected and wrapped in RunIo, so a failure lands in MessageWriter as " ! message". Every message sent or received is logged with an arrow prefix. The session type has no clear or status-byte call yet, so the VISA layer needs new entry points before the view model can use them. I'll declare viClear and viReadSTB in the native wrapper and check their status as the other calls do. Then I'll put Clear on the session and ReadStatusByte on the message-based session, returning StatusByteFlags.

In the view model I'll add DeviceClearCommand and ReadStatusByteCommand, lazily created like the existing commands and enabled by IsConnected. Going through RunIo gives the same error reporting, so I don't need separate try/catch code. One option is to send "*CLS" or "*STB?" as text through the existing Write/Read path. That would change what the operation means, though: viClear is a protocol-level clear that works even when the parser is stuck, and viReadSTB is a serial poll, not a query. So I'll call the session methods directly. A device clear returns nothing, so I log "-> " plus a localized label. For the status byte I log "<- " plus a label and the value cast to int, so the output is a plain decimal number and not a flags enum name. The labels need new SR string entries, probably "Device Clear" and "Read STB". The header comment should list the two new operations. The view also needs buttons bound to these commands, which I still have to check in the XAML.

A test against the simulator should connect, run a device clear, read the status byte and disconnect. It should then assert the exact MessageWriter text: "-> Device Clear", then "<- Read STB: 0", each followed by a newline. That pins down the prefixes, the label text and the numeric formatting.